The two ImageSlideshow styles in the view resources create their control templates from builder classes under Fenmerix.View.__Resources that no longer match the current ImageSlideshow template builders. The references need to point at the current builders so the project compiles and each slideshow style gets the right template again. This matters because ImageSlideshow is templated only through these styles: if the references are wrong, the slideshow cannot render, and the other control templates in the same resources cannot ship either.

Today Get_2_3, and the getter just before it, each create a Style targeting Fenmerix.View.Controls.ImageSlideshow with one Setter on Control.TemplateProperty. The value comes lazily through a SetterValueProviderHandler that returns a ControlTemplate, and that template's factory calls Build() on a new instance of a builder class. The first style uses the builder ending in ImageSlideshowRDSC1 and the second uses RDSC2. Both builder names carry the segment b638473003356f6365305c015cdd53b2, and the ImageSlideshow builders now use 0c0f4d70d194c874218684d56ea36939 in that place. So these references point at classes that probably no longer exist. What that segment encodes is unclear to me.

The fix is to swap in the new identifier in both builder references and leave everything else alone. The style target, the lazy setter shape and the RDSC1/RDSC2 pairing stay exactly as they are. I could instead rename the builders back to the old segment, but the builders being added for PeekingFlipView, PeekingFlipViewItem, SwipeRefresh and ZoomControl all follow the pattern of control name, segment, control name plus RDSC and a number. Keeping the ImageSlideshow builders on that pattern and updating the callers keeps everything consistent. Both references have to change together, because a half update leaves one style broken. I should also search the rest of the file, including Get_2_4 and onward, for any other use of the old segment, and confirm that the renamed ImageSlideshow builder classes really exist under the new name.

A test should pin down three things. The resources compile. Each ImageSlideshow style's TemplateProperty setter yields a ControlTemplate whose Build returns a non-null view. The first style still builds from the RDSC1 builder and the second from RDSC2, not swapped.